For a rotated shape of this kind, the outline points the code hands back in real coordinates (the vector of path points) don't match what is drawn on screen. They ignore the offset to the shape's centre and the rotation, so anything that relies on those points sees them in the wrong place. The points should follow the drawn, rotated shape, the way the tail does.

Right now, when RotateAngle is non-zero, the code works out centerX/centerY and calls Globals.Rotate2D, but it throws the result away. The path is built relative to a screen `center` point, since the comment says the graphics transform is reset in that case. When the flattened points in pts1 are turned into real coordinates, each PointF goes straight through grapher.PointToReal. The `center` offset is never added back and no rotation is applied. So for a rotated shape, vPts ends up near the origin and unrotated.

My plan is to keep the matrix from Rotate2D in a local that stays null when the angle is zero. Each point gets shifted by center.X/center.Y before PointToReal. If a rotation exists, Globals.TransformPoint2D turns the point about the shape's centre in real space, which matches how the tail is handled. When the angle is zero, `center` probably stays at 0,0 and rotation stays null, so the unrotated result should be unchanged, though I still need to check that nothing else sets `center`. A test should rotate the shape by something like 90° and check that vPts lines up with the drawn outline about the midpoint of Points[0] and Points[1]. It should also check that zero rotation gives the same output as before.